Pasting copied items in the screen-design explorer has two problems. When the copy holds no stored data for an item, the newly created item probably keeps the identity of the copied object, so it can clash with the original. Pasted folders can also end up with their master screen pasted a second time as an ordinary child. Every pasted item should get a fresh identity, and each folder's master screen should be pasted exactly once.

In `PasteAsync`, each item comes from `ReadCopyAsync`. If that returns null, the code falls back to `CreateItem(info)`. That fallback probably carries over `info.UniqueId`. If so, the fresh item has the same id as the copied object. Pasting over or next to the original then gives two objects with one id, or confuses the later overwrite and undo logic. I'll split the null-coalescing fallback into an explicit branch that creates the item and gives it `Guid.NewGuid()`. Items that do come from `ReadCopyAsync` keep whatever identity handling that path already has, and I'm not changing it.

The second problem concerns `ScreenFolder`. The folder's master screen is read from the copy and pasted together with the folder. Later, children are gathered from `GetChildrenObjects()` and also from `objectsInfo` entries whose parent folder is this one, and the copy may list the master screen there too. It would then be pasted again as a regular child. I'll record the folder's `MasterScreenId` right after the item is added to `pasted`, before the master-screen handling. That way the filter compares against the id the copy was written with. I'll filter children on that id before the existing de-duplication and ordering. For non-folder items the recorded value is null, so nothing is filtered out.

Tests should check three things. A pasted screen gets a new `UniqueId`. A folder paste yields a single master screen, not a duplicate child. The existing overwrite and undo flow still restores the replaced screen.